The interop enums still carry old alias members next to their canonical names. HandleType has Model and Device beside CameraModel and CameraDevice, and other enums have similar duplicate labels. Each value therefore goes by two names, and callers mix them. I want the aliases removed so every value has one name. Code that uses the old names must move to the canonical ones and build and behave as before.

The accessory factory switches on accessoryID.AccessoryId.model using the short names QthLamp, LaserDriver, Laser and EmissionsLampFilterWheel. Those probably only resolve because the Model enum carries them as aliases, the same way HandleType now has Model and Device. Once the aliases are gone, these cases stop compiling. I will switch them to FergieQTH, FergieLaser785, FergieLaser532 and FergieAEL. The mapping has to keep the same devices: the QTH case makes a QthLampDevice, both laser cases make a LaserDevice, and the AEL case makes an AtomicEmissionsLampDevice. The default case still throws InvalidOperationException. I also need to fix the example in the dispatcher-name comment, because it is built from model.ToString(). That string probably already gave the canonical name when two members shared a value, but I should check that and not assume it.

Keeping the aliases marked obsolete would be the softer route. I am not taking it because the goal is one name per value. Other users of the removed names, such as the HandleType check in the camera setting code, need the same renames, and I should search the whole project for any I miss. A test should make one device for each Fergie model and check its type, and it should check the dispatcher name text for one of them.